The candidate-recipe window in the alchemy pot screen is hard to read and review because its local variables carry meaningless names like num, num2, flag, flag2, array, vector and color2. The scroll layout, the row-recycling loop, touch handling, and the logic that leaves out already-inserted materials all depend on those locals. I want them to have descriptive names that say what each value means, with behaviour left exactly as it is. Comments already explain the intent, and the code they describe should be just as readable.

The window lays out candidate rows in its setup method and recycles them while scrolling in UpdateItem. The setup code picks a clip row count that is the candidate count capped at 3, then copies it into num3. It computes num4, the change in candidate count times the 185 row height, and moves each row by half of that so the list stays centred. It reuses one Vector3 named vector for row placement and again for reading the first and last rows' positions, which set upMoveBorder and downMoveBorder. The comments next to this code are clear. The identifiers are not, so a reader has to reconstruct what num2, num4 and vector stand for.

The same problem runs through the other methods. In UpdateItem, flag controls a loop that repeats until no row crosses a border. It starts false, is set true at the top of each pass, and goes back to false whenever a row is moved. So it really means "nothing moved this pass", and I'll call it noneMoved. flag2 and flag3 are the press and click results from inputManager, so isPress and isClick. num and num2 are the left and right edges, 240 either side of the first collider, so leftEdge and rightEdge. flag4 is a per-row press test, so isRowPress. color2 holds the sprite's current colour before the cyan check, so nowColor. In the material-slot method, flag and flag2 become noThirdMaterial and twoMaterials. num counts materials left out, so skipNum, and it drives the textList[i - num] packing. array marks which in_material entries have been matched, so inMaterialUsed, and flag3 becomes isInPot. In SetAlchemyPotInWindow, flag becomes twoMaterials, and num holds a message id, so msgId. The id value 61922 does not change.

I'm keeping this strictly a rename and not restructuring anything. The tween branch in the material-slot method calls PlayForward from both the "both" and "either" conditions. It is tempting to merge them, but that is a logic edit and belongs in its own change. The same goes for num3, which only copies the clip row count. I leave num3 and the earlier num in the setup method under their current names, because renaming only what I can explain confidently keeps the review small. Every expression, constant and comparison stays the same: 185f, 92.5f, 240f, the >= and <= border checks, and the i - skipNum index. Only the identifiers change.

There are a few spots where a rename could slip. Reusing rowPos in the setup method has to cover all three places vector was assigned: the loop, the first-row read and the last-row read. Otherwise the border values would come from a stale position. isClick is read in several branches of the touch handling, and each one must still test click, not press. In the material loop, skipNum has to be incremented in the same place num was, or the label packing shifts.

All of these are method locals, so nothing outside this class can refer to them. No fields, signatures or callback types change, and I see no other file that needs editing.

Because behaviour should be identical, a test should pin down observable results rather than names. Scrolling past several rows in one frame should still recycle every row and fire OnUpScroll or OnDownScroll the right number of times. A recipe with a duplicate material, one copy already in the pot, should show the remaining copy in the lowest free label. The selected row should turn cyan, and a previously cyan row should return to white while other tints stay. The message label should still get id 61922.